Assigning the "none" value to the rounding-type search properties (amount fraction rounding, tax rounding) or the first payment-type property throws, even when that field has never been set. Generic code that copies a default or cleared value into a search condition therefore fails. When the field is still untouched, assigning "none" should quietly leave it unset. Explicit "none" on an already-set field should still be refused.

Today each setter maps an undefined number to the sentinel (FractionRoundType.NoneSpecified, TaxRoundType.NoneSpecified or PaymentType.None) and then rejects the sentinel. One check covers both bad input and an explicit "none". The catch is that the sentinel is also the initial state. Writing back the value a caller just read from a fresh object therefore throws. I want an early return at the top of each setter, before the mapping, when the incoming value equals the sentinel and the matching operator (KingakuHasuOperator, SyohizeiHasuOperator, ShiharaiSyubetsu1Operator) is still zero, meaning never set. I return rather than assign so the operator stays zero and no condition is produced. I considered dropping the rejection altogether, but then "none" could still be set on a field that has already been configured, and it would be used as a search value.

Edge cases: an undefined number on an unset field must still throw, because the guard compares the raw value only against the sentinel. PaymentType.Other is still refused. A sibling class has the same rounding setters and gets the same guard, comparing against WhereQueryOperator.None. Tests should pin down three things: no exception and the operator still unset on a fresh object; an exception after a real value was set; and an exception for out-of-range numbers on a fresh object.